The language tables and the form that applies them use names that say nothing about their contents. The three option arrays are called OptionListA, OptionListB and OptionListC, although they hold the lock type choices, the status type radio captions and the RS-232 mode radio captions. The alternate string table, the lookup item type, the device-type enum and the SensorData field that says whether a report holds levels or temperatures have equally vague names. I want each of these renamed so it says what it holds, with no change in behaviour, so the form's code and its comments can be read without cross-checking.

At present the form's language refresh fills LockTypeCombo from OptionListA and saves and restores the selected index around the Clear. It writes the StatusTypeGroup and Rs232ModeGroup item descriptions from OptionListB and OptionListC by position. It rebuilds three lookup data sources from FileTypeInfo arrays keyed 0 to 4, 0 to 2 and 0 to 1. The menu handler creates a StringTable when the clicked item's Tag is ToggleState.Off and a DefaultLanguage otherwise. The background worker copies param.Device into a SensorKind local. The progress handler checks SensorData.Data against DisplayMode.Level and DisplayMode.Temperature to choose between the level panels and the Dallas views.

None of this is broken. The problem is the names. A reader of the loop over StatusTypeGroup has to open BaseLanguage to learn that OptionListB holds those captions. FileTypeInfo is used for colour and alignment lookups that have nothing to do with file types. A field called Data that holds a DisplayMode reads as though it carries the payload, when IntValues and FloatValues do that. I am going to rename OptionListA, B and C to LockTypeOptions, StatusTypeOptions and Rs232ModeOptions, FileTypeInfo to LookupItem, StringTable to RussianLanguage, SensorKind to DeviceState, and SensorData.Data to Mode. This is a pure rename. The comments on index order, item counts and rebinding stay as they are apart from the names they mention.

I could leave the fields alone and add accessor properties with better names. That would leave two names for each array and still expose the opaque ones to every subclass. The arrays are internal fields assigned whole in each language constructor, so renaming them at the source is simpler. It also lets the constructors' local variables and comments use the same words.

Behaviour has to stay exactly the same, including the fragile parts. The selected lock type is still restored by position, so the renamed array must still have the same order and count in every language. The radio loops still index by the group's item count, so a shorter StatusTypeOptions or Rs232ModeOptions still throws IndexOutOfRangeException. DefaultLanguage can leave null slots in Rs232ModeOptions beyond its two filled indices. The menu handler still picks the renamed table only for ToggleState.Off.

The rename reaches several places: the BaseLanguage field declarations, the DefaultLanguage constructor and its comments, and the class formerly called StringTable along with its constructor and locals. It also covers the definitions of the lookup item type, the device-type enum and SensorData, which probably live in files I still need to look at. Any code that reads param.Device or SensorData.Data elsewhere has to follow. I also need to check whether the lookups' display and value members, or any designer code, refer to FileTypeInfo by name. Binding by property name should be unaffected by renaming the class, but I want to confirm that rather than assume it. Every other use of the old type and field names across the project still needs a search.

A test should confirm the rename leaves behaviour alone. Switching language through the menu should keep the lock type selection index. It should set each StatusTypeGroup and Rs232ModeGroup description from the matching array entry and keep the lookup keys unchanged. A SensorData reported with Mode set to Level should update only the level panels, and one set to Temperature should update only the Dallas views. A build with no remaining references to the old names is itself a useful check.